The NZS 3404 claw angle brace design no longer lines up with the shared connection framework. It still labels report sections with the old layout-style paragraph types and still passes named arguments under their old parameter names, for the small-dimension check constraints and for the plate section optimizer. The other design modules now tag each section by its meaning: design capacity checks and geometry (detailing) checks. The claw angle module should do the same, so that it builds against the framework and its report reads like the rest. Design results must not change.

Today the claw angle design opens each capacity section (bolt shear/bearing/tear-out, axial tension, block shear, axial compression) with `EParagraphType.ParagraphWithCapacity`. It opens the detailing-requirements section in `ReportGeometry` with plain `EParagraphType.Paragraph`. Those values describe how a block looks, not what it is. The sibling modules are moving the same calls to meaning-based kinds: the NZS splice plates module and the AS 4100 braces module both move their capacity sections to `DesignCapacity` and their detailing sections to `GeometryCheck`, and the new AISC directly-bolted design is built against the same framework. The claw angle module still uses the old kinds, so its report would be grouped and styled differently from the others, and it probably no longer compiles if those old members are gone.

The same framework update renames parameters that this file calls by name. `SmallDimensionCheckConstrains` now takes `MinValue`/`MaxValue` rather than `minimum`/`maximum`. `OptimizePlateSection` now names its first parameter `OnUpdateData` rather than `updateConnectionData`. C# binds named arguments by parameter name, so every call that uses the old names breaks, even though the positions and types are the same. In the edge-distance check both arguments are named. In the two complementary transversal edge-distance checks only the null maximum is named, and the minimum is passed by position.

I am keeping the named form instead of switching to positional arguments. A bare `null` as the maximum of a constraint, or as the update callback of the optimizer, tells the reader nothing. The name says this check has no upper bound, or this optimization needs no connection data refresh. So I only change the names: `MinValue` and `MaxValue` in the constraint constructors, `OnUpdateData` in the optimizer call. The positional minimum in the complementary checks stays as it is, because it still binds by position.

For the paragraph types, each capacity section maps to `DesignCapacity` and `ReportGeometry` maps to `GeometryCheck`. That mirrors what the splice plates module does for the same `LanguageReport` keys, `BRAC_CLAW_*` and `DC1_DetailingRequirements`. Each `ReportBegin` in this file already sits before a try with a matching end in the finally, so only the first argument changes. The language keys and the order of the report calls stay the same.

I also need to look at the rest of this file for other uses of the renamed framework items before calling it done. The sibling modules show `SectionShapes` members such as `UniversalBeam` and `UNIVERSAL` becoming `I`, and `WarningTypes.ENGINEERING_WARNING` becoming `Warning`. Any shape switch or warning call in the claw angle design probably needs the same treatment, and it is easier to check now than wait for the build to fail on each one. Warnings and notes should keep the same meaning, just under the new names.

For tests, the first thing is that the module builds against the updated framework. Beyond that, a report test for a typical claw angle brace should check that the four capacity sections come out as design-capacity paragraphs and the detailing section as a geometry-check paragraph, with the same headings and contents as before. Optimization results should match as well: the chosen angle section, the bolt rows, and the pass/fail state of the edge-distance constraints, where the maximum is still open. That makes sure the rename did not swap the minimum and maximum or drop the optimizer callback.